The generated test data makes the guild screens read oddly. Guild buff tooltips show an element bonus of "+0.02%" where "+2%" is meant. The guild and info suffix strings carry a stray leading space that probably doubles up when the client joins them to a number. Both should read naturally.

The string table in TableMaker pairs keys with English text. Most short entries, such as "tries", "reset" and "Stamina", have no padding. Guild51, Info6, Info9 and Info24 are the exception: they hold " points", " growth", " up" and " rate" with a leading space. The client probably inserts its own separator when it builds labels from these pieces, so the extra space likely shows up as a gap. The fix is to trim the values rather than change how labels are composed, because those four are the odd ones out. Anywhere that relied on the padding still needs a look.

The same data has a related scaling error. Each guild buff's BuffDesc already ends in "%", yet fAddValPerLevel is 0.02, so level one renders "+0.02%". It should be 2. The SocialJobTests tooltip assertion should then expect "+[FFFF24]2[FFFFFF]%". Nothing else about iMaxLevel or the buff types changes.